The Cortex-M3 (Thumb-2) code generator should be drivable through the shared RISC front end, the same way the other RISC back ends are. Right now the front end's calls into the back end do not line up with what that target provides: load-address, nop-padding and conditional-jump calls carry different arguments or return values. A test harness cannot build Cortex-M3 code through the front end. Once it can, the output should be correct: large constants are formed properly, conditional branches too far for the short encoding still reach their target, the target's byte-order setting is honoured, and its internal clang option is registered.

The front end calls the back end through one interface. In the call code it loads two addresses with CodeLoadAddress, one for the return slot above the stack pointer and one for the scratch area below the frame pointer, and stores each result in a local, iRetDispLoc and iRegDispLoc. Neither local is ever read; only the displacements retOffset and iRegDisp feed CodeOptimizedMemStringCopy. The Cortex-M3 CodeLoadAddress returns nothing, so those assignments are what keep the front end from driving that target. The fix is to drop them. I should not make the Cortex-M3 side return a dummy value, because no caller uses one.

The Cortex-M3 CodeLoad, CodeStore and CodeLoadAddress each take a trailing nScale, while the front end calls them without it. Giving nScale a default of 1 keeps every existing call meaning "unscaled" and lets the front end and tests skip it. For the breakpoint mark after an external call, CodeNops now takes a count. I pass -1 at both sites, which I expect the back end to treat as its usual padding. I still need to check what -1 means in each back end so the padding stays as it is. The register form of CodeJump also gains a boolean. The string-copy loops and the select helper in the helper code all mean "jump when the register is true", so they pass false to keep that behaviour. I need to confirm that false means no inversion in every back end, or loop exits and the selector would silently flip.

The other back ends that implement the interface probably need the same signature changes. I still have to check them, along with the factory that builds the Cortex-M3 back end for tests.

The test should drive the back end through IRiscBackEnd, emit a prolog, and load 0x12345678. It should then put 100 four-byte stores between a label and a backward conditional jump, then disassemble. It checks three things: the constant is built as a MOV/MOVT pair of 16-bit halves, the BNE lands exactly on the first store even though it is out of the short branch's reach, and the unconditional jump to the next label is encoded. A second test checks that the Motorola byte-order setting turns MotorolaByteOrder on and leaves it off by default. It also checks that the clang setting is registered with its description and defaults to false.